The images screen for a work order no longer fits the shared logging and extension setup that other view models are moving to. Its analytics calls still reach page names through a nested `LoggerService.PageNames` path, which is out of step with screens like work order history. It also does not import the shared `EvleLio.Extension` namespace that other view models now use. The screen should keep logging the same events (Back, Open Add Image, Open Single Image Edit, Edit Image, Delete Image) under the images page name, in the same style as the other screens. The build should stay clean.

Today every tracked action on this screen calls `LoggerService.ACTrackEvent(LoggerService.PageNames.IMAGES, ...)`. The back, add, single-image view, edit and delete handlers each pass their own action string. Elsewhere the logging calls are being brought into one form: the call goes through `LoggerService.ACTrackEvent`, and the page-name constant is written without qualification, as the work order history screen does with `WORK_ORDER_HISTORY`. The `PageNames` nesting probably no longer reflects where the page constants are meant to be reached from. This file should follow the same pattern so the screens stay consistent.

The fix is to keep the calls on `LoggerService.ACTrackEvent` and refer to the page as plain `IMAGES`. I also add `using EvleLio.Extension;`, matching the other view models that pick up that namespace in the same round. Before relying on the bare `IMAGES` name, I still need to confirm where it resolves from, such as a base class or a static import. If it is reachable through more than one path, the compiler may report an ambiguity, so that needs a look. I prefer this to the older nested path or a local alias, because it matches the history screen and keeps the call sites short.

While in the delete flow, I drop the unused `result` from the `UpdateWorkTicket` call in the offline save. Nothing reads it, and it probably causes an unused-variable warning. The call is still awaited inside the same try/catch, so errors are still caught and logged as before. None of the guard logic changes: the tap counters, the early returns, and the one-shot `UpdateFiles` subscription stay as they are.

A test should check that each handler still sends its exact action string together with the images page name, and that the string value of `IMAGES` has not changed. That keeps analytics dashboards continuous. It should also check that deleting an attachment still calls `UpdateWorkTicket(ticket, false)` and that an exception there is still caught.